The movement code in krkHareket and its sibling kupHareket is harder to read than it needs to be. There is a stray doubled semicolon in Start. The joystick input is held in an oddly named variable that is first set to zero and then overwritten right away. Tidy this up so the intent is clear, with no change to behaviour.

In the force routine, krkHareket builds a Vector2 named borhameket. It sets it to Vector2.zero, then on the next statement assigns joystick.sonuc to it. The zero value is never used. After that the two AddForceAtPosition calls apply borhameket.x along the camera parent's right and borhameket.y along its forward, each scaled by gucMiktari. In Start, the assignment of kameraParentObjesi ends with a redundant second semicolon. None of this is a bug, but the unused zero value and the unclear name slow a reader down. I will declare the vector once, straight from joystick.sonuc, and name it girdi ("input") so the force lines say what they scale. I will also drop the extra semicolon.

kupHareket has the same pattern, so I will apply the same edits there to keep the two scripts in step. The force direction, the 0.5 lift on konum and the gucMiktari scaling all stay the same, so play behaviour should not change. There is no real logic to test. A quick check is enough: the project should still compile, and both objects should move as before under joystick input.